The vault page turns on its password manager (Add) as soon as the vault is authenticated. The store only serves a vault once the service has finished its main workflow for it. Until then the page offers actions that the store can't back. The page should stay disabled until the store would actually serve the vault.

Today IsPasswordManagerEnabled is true whenever IsPasswordManagerVisible holds and the state is HwVaultAuthStateDto.Authenticated. The store applies a stricter rule: it serves an authenticated vault only after the service has finished its main workflow. With no management server, that workflow probably never finishes. The store then reports NoVault while the page still shows Add as enabled. I mean to bring the page in line with the store's rule by also requiring card.IsMainWorkflowFinished. I'll put a comment next to it so the two rules stay tied together.

The card is dereferenced with the null-forgiving operator. I'm relying on IsPasswordManagerVisible implying a card is present, and that still needs a look. The service test then has to use the app's real store instead of the fake. It should wait only for authentication to clear, then assert that the store reports NoVault and that IsPasswordManagerEnabled stays false.